The generated Ebx class files build their class-id strings with redundant casts in many places. GetCustomAttribute<EbxClassMetaAttribute>() already returns the right type, yet its result is cast to EbxClassMetaAttribute again. Elsewhere, GetType() is cast to MemberInfo or routed through object before use. This noise repeats across many property getters and makes the code harder to read and review. It may also draw redundant-cast warnings. I want these expressions simplified so that each getter still returns exactly the same "Namespace.TypeName" or bare type name as it does today.

Each of these getters follows the same shape. When GlobalAttributes.DisplayModuleInClassId is set, it looks up EbxClassMetaAttribute on this.GetType(). If the attribute exists and its Namespace is not empty, it returns the namespace, a '.', and the type name. Otherwise it falls through to the bare type name. In this file the lookup is written as (EbxClassMetaAttribute)(this.GetType().GetCustomAttribute<EbxClassMetaAttribute>()). The generic extension method already returns EbxClassMetaAttribute, so the outer cast converts a value to its own type. It does nothing at compile time or at run time.

The cause is purely mechanical. The code was written with explicit casts that the type system never needed. GetCustomAttribute<T> on a MemberInfo is typed to return T. Type derives from MemberInfo, so the (MemberInfo) casts that appear in sibling files on GetType() are upcasts the compiler would insert anyway. The ((object)this) detours are the same kind of no-op. Dropping them cannot change which overload binds. The MemberInfo overload is the only applicable one for a Type argument, and the generic T stays explicit.

I am choosing to delete the casts and leave everything else as it is. I am not rewriting these getters into a shared helper on a base class, although the repetition suggests one. That would be a structural change across many types, and it would need care about which runtime type the lookup uses. The lookup runs on this.GetType(), so a subclass uses its own attribute and name, and a helper would have to preserve that. A pure cast cleanup keeps the review trivial, and every hunk reads the same way. In this file I leave the now-redundant parentheses around the call in place. They are harmless, and removing them adds no clarity worth the churn. Other files get the equivalent treatment: the (MemberInfo) casts on GetType() go, and the (CString) conversions stay. In one file the (Guid) and (bool) casts on value in setters also go, since value already has the property's type. In one other file a (MemberInfo)(object) cast survives on the argument. It is harmless, but it is worth a second look for consistency.

On edge cases, the null check and the empty-namespace check stay untouched, so a type without the attribute still yields the bare name. The inherit default of GetCustomAttribute is unchanged, so attributes found on a base type still apply. The '.' char concatenation still produces a string because the left operand is a string. Nothing about string conversion to CString changes either.

A test should pin down the observable output of these getters. With DisplayModuleInClassId enabled and a namespaced attribute, the result is "Namespace.TypeName". With the flag off, or with an empty Namespace, the result is just the type name. A subclass without its own attribute should still pick up one inherited from its base. Beyond that, a successful build with no new warnings confirms that no overload resolution shifted.